The match tests only check that the match scene builds with a ball and a bowler. Nothing covers what the match actually does. That includes team set-up and textures, the player's and the computer's shots, running between the creases, the umpire's fours, sixes, wides and outs, the next-batsman prompt, innings change, the result and prize, saved stats, the score-server update and the sounds. Rules like free hit after a no-ball, maidens only without extras, strike change at over end, hat-tricks and ties are also untested. I want those played through the game's own flow, so regressions in match logic show up.

Today the test class has a single smoke test. It resets the host, calls MatchScene.AfterMenus with no arguments, builds the scene, runs a second, and asserts that the ball and the bowler are not null. That proves the scene wires up, but nothing about a match. To test real behaviour, the menus' choices must be controllable. So AfterMenus needs to take the number of overs, who wins the toss and what they choose. Each test can then start as batter or bowler in a two- or five-over game.

I want the tests to drive the match the way a player does rather than poking managers. Bowling means waiting until the batsman can't yet play a shot and either the AI bowls or the bowler can bowl. Then I set the power slider and release Fire1, and wait until a shot can be played. A shot presses and releases the joystick at a screen point offset from the batsman's projected position at a given angle. I then release again and put the ball on the bat with a trigger. Dot balls go to the keeper trigger. Bowled is a stump collision plus a bail hitting the ground. Calling internal methods would be quicker. But it would skip exactly the glue I'm trying to cover: RunUntil on real conditions, umpire triggers and the reset between balls. Only the innings-change check in the set-up test calls GameManager.InningChange directly, to compare textures and roles across sides.

The end of a match updates a score server, so a real one has to exist. Each test instance starts its own on port 0 with a temp data file and points SCORE_SERVER_URL at it. Dispose stops it, clears the variable and deletes the file. That keeps the tests isolated. The whole-match test then posts to the user-info endpoint and expects WonMatches:1 for the test user.

Driving real flows exposes problems in GameManager that probably need fixing alongside. If it starts its first ResetEverything on its own, that reset must not count a ball when none was bowled. So counting should also require PlayerCanPlayShot. BatsmanRunCollider.Run should be zeroed on Awake so a previous match's runs don't leak. On innings change, OverManager.temp looks like it should start at 1, not 0; the maiden and over-end assertions will tell. The AI batsman's collider should follow IsBattingAI after each reset. The player's selected batsman names should be restored when the player bats second. The scene builder also needs a look: it appears to add a second Hand to the bowler prefab, and the marker needs a yorker position.

Edge cases worth pinning down are these. A no-ball gives one extra and no ball counted, and the next delivery is a free hit on which bowled is not out, and after which FreeHit clears. A wide adds a run without counting the ball. A maiden needs six dots with no extras, so an over with a wide is not one. Strike changes at over end. Three bowled in a row in a five-over game ends the innings and records a hat-trick, a three-wicket haul and best bowling. A two-over innings ends after two wickets. Both sides all out for nothing is a tie with a 1000 coin penalty and the second result sound.

The assertions should check visible state: run, wicket and over text, the umpire animator's trigger counts, the scorecard row, the batsman on strike, time scale while the next-batsman panel is up, result and prize text, PlayerPrefs stats and which audio sources are playing. The sound test seeds Random so that the AI shot after a no-ball is a loft, and checks the six call and then the no-ball call. It also checks that the free-hit call follows once the no-ball call has finished.